Inserting a PDF page as a background image goes wrong in two ways. When a page proportion below 1 is chosen, the height is changed instead of the width, so the result no longer matches the caller's scale, which is taken from the heights. And when the source page has its own rotation, clearing it targets the wrong page of the extracted single-page file. Both should give the expected size and orientation.

Right now the proportion branch in the page-size code handles the two sides unevenly. Above 1 it sets ret_pagewidth to ret_pageheight × final_proportion. Below 1 it sets ret_pageheight to ret_pagewidth × final_proportion instead. The caller works out its scale from the heights, so changing the height breaks that scale. I want both branches to keep the height and derive the width from height × proportion. Exactly 1 still squares both sides to the larger one, and 0 still keeps the rotated size. The comment needs rewriting to match; its worked example becomes 1224 × 0.75 giving 918. Once this is done the two non-1 branches compute the same thing. I'm leaving them separate so the structure stays clear next to the square case.

The second bug is in the insert path. After the page is extracted to temp_filepath, SetPDFPageRotationInFile is called with GLB_SourceImagePageNumber. The extracted file holds that page as its page 1, so any source page other than 1 points past the file's single page, and the rotation is probably never cleared. The fix is to pass 1.

Tests should cover a rotated source page beyond page 1, checking that only the insert's rotation is applied. They should also cover a proportion below 1, checking that the height is kept and the width is scaled.